When Bleeding Witness spreads burn or decay stacks to a nearby enemy, the spread stacks get Smouldering Document's and Festering Hunger's bonuses a second time, so they end up stronger and longer than the original. A spread stack should match the stack it was copied from.

Bleeding Witness builds each spread stack from the original's timer and a damage multiplier. It then passes that stack to DotController.InflictDot. That call runs the same inflict hooks as any other dot. The Smouldering Document hook boosts Burn and StrongerBurn, and the Festering Hunger hook boosts decay. Both key only on the attacker's item counts, so a stack that already carries those bonuses gets them applied again. I'll add an internal static flag on BleedingWitness. It is set around the InflictDot call, in a try/finally so it can't stay stuck after an exception. Both hooks then skip when the flag is set. Marking the DotInfo itself isn't possible without extra fields, and a flag set only during this one synchronous call keeps the change small.

The test gives the holder Rare Smouldering Document and Epic Festering Hunger, applies burn and decay to a victim, and kills it with a big hit. It then checks that the tough neighbour's stacks equal the victim's stacks in both timer and damage, rounded to three places.